The path-following code in PathControl stores the list length in a variable called `lastpos`, and `lastpos - 1` is then used as the index. That name reads like a position or index, not a length, which invites off-by-one mistakes. Behaviour should stay exactly the same while the naming becomes honest. This goes with similar renames of confusing names elsewhere.

In both movement routines, `lastpos` holds `pos.Count`. The code then reads `pos[lastpos - 1]` and later calls `pos.RemoveAt(lastpos - 1)` to take the final waypoint. In the tween version that removal happens in the DOMove OnComplete callback, and `needUpdate` is set back to true there. In the per-frame version the target is captured once, guarded by `remove`. "lastpos" suggests a last position or index, so `lastpos - 1` looks like a bug at first glance. Renaming it to `count` makes `count - 1` plainly mean the last index.

It is tempting to store the index itself instead, but that changes more lines and meaning than I need. A pure rename keeps the captured value, and so the closure's behaviour, the same. Each variable is local to its method, so nothing outside needs updating. The related renames in CreateObj and MapManager (row/column, cell, lastBuildingCell) are separate files. Behaviour is unchanged, so the existing path-following behaviour is what should keep holding: the last waypoint is targeted first and removed once it is reached.